The expand view model throws an InvalidOperationException when the detection mode or direction selection on tab 1 has no value, for example before the user picks anything. Saving or applying area settings should fall back to default values instead of crashing.

The method reads the tab 1 values up front, before checking whether tabSelectedIndexAI is 1. It casts ModeSelectedItem1.Value.Key to DetectionModeT and DetFig_DirectionItem1.Value.Key to DirectionSetupT. Both are nullable, probably nullable KeyValuePairs, so reading .Value on an empty selection throws. Because the read always happens, even when the active tab is 1 and the values are about to be replaced, an unset tab 1 combo can break the whole operation. The smallest fix is GetValueOrDefault(), which gives a default pair whose Key is 0. That becomes the zero member of each enum.

I could guard each read with HasValue or move the reads inside the tab check, but that changes the flow more. I still need to check that the zero enum values make sense as fallbacks, and whether the other tabs' items have the same pattern. A test should run this with both tab 1 selections null and confirm there is no exception and the default mode and direction are used.